The equip-intensify panel's double-upgrade handling is cluttered with explicit integer casts on the server's double flag. They add noise around logic that is already subtle: the level arithmetic and the double effect. The code should read cleanly with identical behavior.

In the upgrade result handler, `msg.m_ucIsDouble` is cast to int in three places: when computing `addedLv` as one plus the flag, when toggling `m_Sprite_ShowTextDoublePic`, and in the check that destroys `eff3` and reloads the third burst effect. The name suggests an unsigned char field, probably a byte. If so, C# already promotes it to int in both the addition and the comparison with the literal 1, so the casts do nothing. Before dropping them I need to confirm the field is a plain numeric type and not an enum. With an enum, removing the cast would not compile.

I am not changing the logic itself. Any flag value other than 0 or 1 still adds one more than that many levels, and it still hides the double sprite, exactly as now. No other code depends on this. A test should show that for flag values 0 and 1, `addedLv`, `prevLv`, the sprite visibility and the effect reload all stay the same.